The test player's "tap" command invokes the public method even when the placeholder's UIButton for it is hidden or disabled. A real player could not do that. Taps on such buttons should be refused, and tests should check the refusal instead of silently tapping dead buttons.

Today Player's tap finds the live instance and the public method by name and invokes it directly. It never looks at the UIButton that wires that method. So tests like UpgradeTrackTests' buy-track-slot case tap a disabled button and then assert that nothing changed. That only proves the handler guards itself, not that the UI blocks the action. I'll have tap look up the UIButtons whose onClick targets that instance and method name. If any exist and none is both active in the hierarchy and enabled (through dhUIButton when present), it throws an ArgumentException ending in "is disabled" or "is hidden". A method with no wired button is still allowed, so direct calls keep working.

Tests that tapped dead buttons now need to expect the refusal. I'll add a Refused helper on GameTest that returns the exception message, and convert the tap calls in the UpgradeTrack, Shop, TimeAttack, Online and Boost tests. Where a wait followed the tap, the test keeps a Frames.Run, except in the Online case. For the PartsUpagrdeCell case, a test should pin down that gold stays unchanged after the refusal.